Several identifiers in the reward-ad code are misspelled: the static flag on RewardAdRegion is `isFristClick`, local variables are named `conuntCoin` and `radomNum`, and the AdController check reads `IsLoadeRewardVideoAdSuccess`. The typos make the code harder to search and read and invite new mistakes. Correct the spellings everywhere they are used, with no change in behaviour.

AdRewardExplainDialog reads and clears the static `RewardAdRegion.isFristClick` in three places. When the flag is set, it calls `CUtils.SetFirstClickRewardAdRegion(false)`. It also resets the flag to false both in the close path and in `OnDestroy`. When the reward arrives, a local `conuntCoin` takes `Random.Range(40, 70)`, which the existing comment says yields 40 to 69, and passes it to `AdRewardDialog.instance.SetCoinCount`. The logic is fine. Only the names are bad. I could add a correctly spelled alias for the flag and leave the old one in place, but that keeps two names for the same state. A plain rename is clearer, and the compiler will point out every place I miss.

Renaming the static field to `isFirstClick` means RewardAdRegion's declaration and its assignment in `showAD` must change along with this dialog. I'm also renaming `radomNum` there, and the AdController method becomes `IsLoadRewardVideoAdSuccess`, so its definition and any other callers need updating too. Because the field is static and marked `[HideInInspector]`, it is probably not serialized, so the rename should not touch any scene or prefab data. That still deserves a quick look. No new tests are needed. A successful build, plus a check that the first-click explain flow and the 40–69 coin reward still behave as before, is enough.